EntityData.CanBuy should answer only one question: is the first shop pack's parent (for an animal, its yard) on the current player's farm? Today it also checks level and ownership limits and quietly returns success when there is no current player. That mixes unrelated rules into one answer and hides a missing player instead of letting it fail loudly.

Today CanBuy returns Success when Player.Current is null or there are no shopPacks. Otherwise it returns FailLevel if the player's level is below the first pack's Level, then FailNeedParent if that pack has a Parent missing from the farm. Finally it adds up Count over every pack whose Level is at most the player's level, counts the owned entities whose EntityData is this, and returns FailLimit unless fewer are owned than that capacity. I want to reduce it to the parent rule alone, matching the other cleanups that drop defensive null checks. Player.Current is now assumed present. A missing player should surface as an error, not as a silent "yes".

The enum shrinks to Success and FailNeedParent, so every caller that switches on or compares against FailLevel or FailLimit has to change. I still need to check where those callers are, and whether the level and limit rules are enforced somewhere else, such as the shop. Edge cases: with an empty shopPacks or a null Parent, the answer is Success. Only the first pack's Parent counts. Tests should cover a parent present, a parent absent, a pack with no parent, and empty packs.